The launch statistics calculator has comments and a local name that mislead readers. The class summary cites a spec section number and an internal "LAUNCH_DETECT" label instead of describing what produces launch durations. The value passed as the latest launch's method is called "dominant", although it is only the method of the most recent launch. Make the wording and naming say what the code actually does, without changing behaviour.

The summary on LaunchStatsCalculator points to "spec §8.5" and says sessions with a non-null LaunchDurationMs are the ones "LAUNCH_DETECT captured". Neither reference explains anything on its own. A reader gets more from a plain description: these are the sessions the launch segmenter detected. So I'll drop the section reference and reword that sentence. The rest of the summary stays: there is no persistence knowledge, and the median is used for robustness.

Inside the calculation, the method of the last ordered session is stored in a local named `dominant` and passed to `LatestMethod`. A two-line comment then has to warn that it is not the most frequent method in the breakdown, which shows the name fights its meaning. Renaming the local to `latestMethod` makes it line up with the `LatestMethod` record field. The comment can shrink to one line noting that this method need not match the breakdown's most frequent one. Renaming the record field instead is not worth it, because that name is already accurate.

This is a rename of a local variable plus comment edits, so behaviour does not change: the null-forgiving `.Value` and the source, `ordered[^1]`, stay the same. Tests that assert `LatestMethod` comes from the most recent session would still apply, and no new test is needed.